When an admin or reseller is acting as a customer's account, the profile page gives no sign of it and no way back. The only way to return to their own account is to find the right endpoint or sign out. The profile page should show a clear, prominent control to stop impersonating, but only during an impersonated session. Using it should end the impersonation and land the operator back in their own context, fully reloaded. Ordinary users must see nothing new. This matters because staff switch between customers often and need a quick, obvious way out.

Right now the profile page renders its header component with the account icon and the "Account info, password, and security settings" subtitle, then the user details. In OnInitializedAsync it takes the authentication state, resolves the user through UserManager.GetUserAsync, and fills in the role. It never looks at whether the principal is an impersonated one. The claims already carry that as "IsImpersonation", so the page has the information and simply ignores it.

I'll read that claim once in OnInitializedAsync into a private _impersonating flag. I'll compare the value exactly against "true", so a missing claim or any other value leaves the flag off and nothing changes for normal users. Directly under the header, when the flag is set, I'll render a filled MudButton in the warning colour with an mb-4 margin, labelled "Stop impersonation". I'll give the button its own sequence numbers so they don't collide with the ones already used in the render tree.

The click handler is where the real choice is. The stop-impersonation endpoint, api/auth/stop-impersonation, works on the browser session; as I understand it, it clears the session key that ImpersonationMiddleware reads. A call made from the Blazor circuit on the server with an HttpClient would probably not carry the user's cookie, so it would not touch the right session. Instead I'll inject IJSRuntime and have the browser make the POST through the selnevexPostJson helper. I still need to confirm that helper exists in the site's scripts and returns the parsed JSON. I'll deserialize the reply into a small private StopResult record with Ok and RedirectUrl, and I need to check that the endpoint's JSON matches those names. Afterwards I'll call Navigation.NavigateTo with forceLoad set to true. The circuit's authentication state is cached, so a soft navigation would leave the page still believing it is impersonating; only a full reload rebuilds the principal. If the endpoint gives no redirect URL, I'll fall back to "/dashboard". Navigation appears to be injected on this page already, but that needs a look.

Tests should cover three things. The button appears only when "IsImpersonation" is "true" and is absent when the claim is missing or holds another value. Clicking it invokes selnevexPostJson with the stop-impersonation path. The page then navigates with forceLoad, to the returned RedirectUrl, or to "/dashboard" when that is null.